The date picker's image button ignores the picker's ValidationGroup. Setting a group on the picker has no effect on what the button validates when it is clicked. The button also renders with no alternate text, so screen readers and image-less browsers get an unlabeled control. Its image is the same whether the calendar is open or closed. The button should validate the picker's group and carry a label that says whether clicking it opens or closes the calendar.

Today the ValidationGroup setter writes only to the view state bag, and nothing passes it on to btnDate. CausesValidation already reaches the button two ways. Its setter copies it, and the setup code copies it again, because view state restored on postback fills the bag without going through the setter. ValidationGroup needs the same treatment in both places. Otherwise a group set on the first request is lost on postback. The button shows "/images/plus.gif" in every state and has no alternate text, so the image cannot tell a user what a click will do. The text has to carry that.

So I set the button's AlternateText wherever the open or closed state is decided. The open branch gets the collapse label. The closed branch, the reset path and the initial setup get the expand label. That keeps the label matched to the calendar's visibility on every path. Setting the group in the setter assumes btnDate already exists when a page assigns the property. That still needs a check against when the child controls are built. Tests should pin down three things: the rendered alt text before and after a click, the group on the button after a postback that reloads view state, and the label returning to expand after a date is picked.